After a settle-screen unlock of an avatar from a page other than the ad page (for example page 3, item 1), the selected-avatar highlight does not move to that avatar. It should sit on whichever avatar was just unlocked, so players can see what they got.

In TouxiangManager, after an unlock, the code hides the item's "unlock" and "goldUnlock" children and calls SelectTouxiang(page, index). It moves buySelectedBg only when page == 2, and it takes the position from adTouxiangParent. For an unlock on page 3 (the settle-screen reward) the highlight stays where it was. The page 2 branch reads from a separate parent even though the same item already lives under totalTouxiangParent.Find(page+"").GetChild(index-1). I'll drop the page check and always take the position from that item under totalTouxiangParent. This should cover every page and still give the same result on page 2, assuming the ad item and the total-parent item line up, which I still need to confirm.

For the test, I'll put Content/3/1 at a known localPosition (200, 300, 0) before playing. In the "claim" branch, before tapping claim, the test asserts that buySelectedBg.position equals that vector. That pins down that the highlight follows the actual unlocked item.